Clearing an image handle breaks reloading the same sprite. If I set Image to "" or call SetImge("", ""), then assign the same atlas and sprite pair I had before, the sprite stays null and nothing loads. Any clear in this class should leave the handle free to load that pair again, so a common hide-then-show of one icon works.

Every empty-value branch in this class sets Control.sprite and Control.material to null. None of them touches imageUnit.atlasPath or imageUnit.spriteName. Those fields probably hold the last requested pair, and the load path probably compares against them to skip a repeated request. After a clear, the fields still hold the old pair. Asking for that same pair again then looks like a no-op, even though the control has no sprite. The cause is stale cache state, not the loader.

I could drop the equality check altogether. But it likely exists to stop redundant loads, so I keep it and reset the pair to string.Empty wherever the sprite is cleared. That covers the Image setter, the other setter near it, and the three later methods that have the same null-sprite branch. If I miss one, the bug survives on that path. I also update the comment on the "atlasPath:spriteName" parsing to say empty text clears the last pair too. Input with fewer than two parts is still ignored. A test should clear and then reassign the identical pair through both Image and SetImge, and check that a sprite appears each time.